When the Silverlight client's service proxy runs on Mono, the Completed events for its asynchronous calls are raised on a background I/O thread instead of the thread that started the call. Handlers that update bound UI objects or other thread-bound state then fail or race. This covers GetCustomerAsync, UpdateCustomerAsync and the other customer calls, plus OpenAsync and CloseAsync. Every Completed event should be raised through the synchronization context that was current when the call began, matching Silverlight's behaviour, so that the same handler code works on both runtimes without changes.

Each public *Async method in the generated client caches its begin, end and completed delegates on first use. It then passes them to base.InvokeAsync along with the packed argument array and userState. The completed delegate is a SendOrPostCallback, such as OnGetCustomerCompleted, and that callback raises the public event. Nothing in this class decides which thread runs that callback. That choice belongs to ClientBase.InvokeAsync. Under Mono, ClientBase calls the callback directly on the I/O thread that finished the request, while Silverlight posts it back to the caller's context. So the same event handler runs on a different thread depending on the runtime.

The fix has to capture the caller's context at the moment the call starts and post the completion back through it. AsyncOperationManager.CreateOperation(userState) does exactly that capture. The resulting AsyncOperation's PostOperationCompleted posts a callback through the captured context and marks the operation finished. Since one AsyncOperation is created per call, using it up on completion is fine.

I could wrap each cached completed delegate, but the delegates are cached and the context belongs to each call, so the wrapping has to happen per call anyway. Doing it inside the ten On*Completed handlers would spread the same code across the file. Instead I'll add one private method in this class named InvokeAsync with the same signature as the base method, marked `new`. It creates the AsyncOperation and calls base.InvokeAsync with a lambda that forwards the state to operation.PostOperationCompleted(operationCompletedCallback, state). The begin delegate, argument array, end delegate and userState pass through unchanged, so the existing comments about what each On*Begin* method unpacks from the array still hold.

Because the method hides the base method instead of overriding it, a call written as base.InvokeAsync still skips the new behaviour. Every call site has to change to this.InvokeAsync. That means GetBlankCustomer, GetCustomer, UpdateCustomer, InsertCustomer, DeleteCustomer, FindCustomers, FindCustomersXml, FindSLBugWithList, Open and Close. If I miss one, it fails silently and that event keeps arriving on the I/O thread, so I'll search for any remaining base.InvokeAsync.

Some edge cases. If no synchronization context is current when the call starts, AsyncOperationManager probably falls back to a default context that posts to the thread pool. That is roughly today's behaviour, only posted instead of inline. Where the runtime already marshals the callback, as Silverlight does, this adds one more post on the same context. Ordering stays the same, but the event is probably raised a little later. The state object the base hands to the callback is forwarded as is, so the event argument types are unaffected. An exception thrown by a handler now surfaces on the caller's context, not on the I/O thread.

A test should install a single-threaded synchronization context, start one of the async calls against the running service, pump the context, and check that the Completed handler ran on that context's thread with the expected result and userState. A second case, with no context installed, should confirm the call still completes. The existing service tests go through ChannelFactory synchronously, so they probably don't exercise this path.